The SNMP table reads mix up rows and columns whose numbers share digits, such as array 1 and array 11. Reading the newest files also fails when the device holds fewer files than asked for. Both should work, so asset alignment sees every detection-unit array.

The table-walk helpers match cells by raw text. The row grouping uses EndsWith(toAdd), so a key ending in "11" also lands in row "1". The column grouping uses StartsWith(toAdd), so a column OID ending in ".1" also picks up keys under ".11". I will anchor both matches on whole OID components by adding the dot separator. This is better than comparing numeric suffixes after splitting, because the rest of the walk logic stays the same.

In the file-table read, the loop counts down numRows from lastIndex without a floor. A Get that returns null throws on First(). I will stop the loop at row 1, and return the rows read so far when GetNext or Get yields nothing. To test this, the simulated device gains array 11 and a "fewfiles" community. The fixture copies every snmprec file. The asset alignment tests here must now expect DU1-11 among the New requests, after DU1-5. The Delete expectations stay as they are.